The service locator that hands out the game's screens and panels names almost every one of them after something it is not. The ResultsScreen is exposed as SettingsStore, the ConfirmSaveScreen as AudioPlayer, the RenameSaveScreen as InputState, the ProgressScreen as MenuNavigator, and so on. Every transition in the menu code and every menu test reads as though it were talking to an unrelated subsystem, which makes navigation hard to follow and easy to get wrong. Each accessor and its backing field should be named after the type it returns. Behaviour stays exactly as it is.

GameServices is a singleton that eagerly creates one instance of each menu screen and panel and exposes them through read-only properties. Apart from the two MapEditorScreen instances, AssetMapScreen and DocumentMapScreen, the names have nothing to do with the types. The EffectsManager sits in mapCache behind MapCache. The ResultsScreen sits in settingsStore behind SettingsStore. The AudioMenuScreen is SpriteAtlas, the OptionsPanel is CameraRig, the GameMenuPanel is ProgressTracker, and the rest follow the same pattern. As a result, ProgressScreen's startup logic appears to transition to "AudioPlayer" when no save slots exist, when it actually opens the ConfirmSaveScreen. The tests read the same way: Assert.Same(GameServices.Instance.SettingsStore, ...) is really checking for the ResultsScreen hub.

The fix is purely nominal. Each private field becomes the camelCase form of its type, and each property becomes the type name itself. That gives EffectsManager, SaveSlotsScreen, ConfirmSaveScreen, RenameSaveScreen, ProfileNameScreen, ResultsScreen, AudioMenuScreen, OptionsPanel, VideoMenuScreen, ControlsMenuScreen, SpeedMenuScreen, DocumentsScreen, MainMenuScreen, SettingsMenuScreen, GameMenuPanel and ProgressScreen. C# allows a property to share its type's name (the "Color Color" case), and a call such as GameServices.Instance.ResultsScreen resolves unambiguously to the member. I considered purpose-based names such as "Hub" or "NewSaveScreen" instead. But the types already carry meaningful names, and a second vocabulary would be exactly the kind of drift that caused this mess. Mirroring the type name is the least surprising choice. I leave the constructor, the Instance accessor and the two map editor fields untouched.

One thing to watch is a property named after its type inside GameServices itself. Inside the class, a bare reference such as ResultsScreen could bind to the property rather than the type in some contexts. The field initializers use new ResultsScreen(), and in that position the name must be a type, so they are fine. I'll still check whether anything else in the class refers to these types by bare name. There is also a real name collision elsewhere: a SettingsStore type exists, because the tests cast SessionRunner.Instance.Settings to it. The old property named SettingsStore returned a ResultsScreen, which is a genuine source of confusion that this rename removes.

Every caller has to move in step, because nothing else keeps the build compiling. The changes are mechanical but must map old to new correctly:
- MenuNavigator becomes ProgressScreen.
- AudioPlayer becomes ConfirmSaveScreen.
- SettingsStore becomes ResultsScreen.
- RosterStore becomes SaveSlotsScreen.
- InputState becomes RenameSaveScreen.
- SaveProfile becomes ProfileNameScreen.
- MedalRules becomes SettingsMenuScreen.
- ProgressTracker becomes GameMenuPanel.

Callers include ProgressScreen, SaveSlotsScreen, MainMenuScreen, DocumentsScreen, MapEditorScreen and MenuTests, and probably other screens that use the remaining accessors. Those remaining accessors are MapCache, SpriteAtlas, CameraRig, PhysicsWorld, ScoreBoard, TimerService, LevelCatalog and TutorialFlow, and I'll search the project for each old name. A careless swap, for example sending ProgressScreen's single-slot path to the wrong screen, would still compile, because several of these types share base classes. So I check each call site against the type it expects rather than relying only on the compiler.

ProgressScreen has a case where session.SaveProfile is a method on ISession, not the old GameServices property. A blind text replace of "SaveProfile" would break it, so the replacement has to be identifier-aware and scoped to GameServices.Instance.

The existing MenuTests cover what matters once they are updated to the new names. Loading with no saves must land on the ConfirmSaveScreen. Loading with two saves must land on the SaveSlotsScreen. After creating and renaming a save, the hub must be the ResultsScreen. Because they use Assert.Same against the singleton's instances, they confirm that each renamed accessor still returns the same object as before and that the navigation graph is unchanged.